The step that sets a channel's vertical scale gets the fraction backwards. VerticalScale is meant to be the share of the full screen the signal should fill. With a 0.4 V swing and 0.8, the scope should get 0.0625 V per division. Today it is sent 0.04 V per division, so the waveform spans more than the eight-division screen and is clipped. That corrupts the measurements that follow. Both the automatic path and the manual scaling path should size the trace to the requested fraction.

Right now each place that writes ":SCAL" multiplies the peak-to-peak voltage by the fraction and divides by 8. That holds for the automatic branch, which uses TempResults[3], and for both branches of ManualScalling, the TempVmin >= -0.1 case and the else case. Multiplying shrinks volts per division as the fraction falls below 1, so the trace gets taller than the screen instead of shorter. The comment near adjustedVerticalScale repeats the same wrong arithmetic (0.4 * 0.8 / 8 = 0.04). To fill a fraction f of eight divisions, the scale must be Vpp / f / 8. A 0.4 V swing then takes 6.4 of 8 divisions, which is 80%.

The fix is to divide by the fraction in all three ":SCAL" writes and correct the comment to 0.4 / 0.8 / 8 = 0.0625. Keeping the fraction's meaning and fixing the arithmetic is better than redefining VerticalScale as a multiplier, because that would silently change what every existing plan value means. The OFFSET expression in ManualScalling still uses TempVpeakToPeak * nVerticalScale. Its centring for the new scale still needs a look in its own right.

A fraction of zero would now produce an infinite scale rather than a zero one. Plans probably always give a positive value below or near 1, but that is worth keeping in mind. Tests should pin the sent ":SCAL" to Vpp / fraction / 8 on the automatic path and on both manual branches, for example 0.0625 for 0.4 V at 0.8. The existing scale-result fixtures and expectations will need updating to match.